The minimap piece shuffle never moves the last zone: whatever the seed, the final map piece always stays in its original slot, so the revealed order is partly predictable. Every piece, including the last, should be able to land anywhere, while each zone still appears exactly once.

In ColliderChecker, miniMapIndexPartMix starts as the identity and is then scrambled by a number of random pairwise swaps. Each swap draws both positions with Random.Range(0, mapPartNumberOfPieces - 1). The int overload excludes its upper bound, so the largest index ever drawn is pieces - 2. The last slot is never touched and always keeps the last zone. The fix is to pass mapPartNumberOfPieces itself as the upper bound. I am not switching to a Fisher–Yates shuffle. The swap loop already produces a valid permutation, and the only defect is the off-by-one bound, so the loop stays as it is.

The test should pin down two things. First, for several seeds, the array after Start is still a permutation of 0..pieces-1, so no zone is duplicated or lost. Second, across those seeds the last entry differs from pieces - 1 at least once. That second check fails on the current code. The field is private, so the test reads it through reflection.